Several helpers in HtmlManager misbehave on ordinary input. Clearing HTML leaves script text behind when the script body spans several lines. Updating a URL parameter such as "page" also hits look-alike names such as "subpage", and a URL without that parameter should come back unchanged. Checking a URL's status should report the server's real status code, such as 403, not a generic failure. A POST answer should be decoded in the encoding the caller passes, so GBK text stays intact. These helpers feed crawling and paging, so wrong results break whole jobs.

The existing tests cover the easy cases only: a one-line script block inside the HTML, and a "page" parameter that sits first or last with no similar name near it. The failing inputs are probably handled by pattern matching. The script-stripping pattern likely stops at line breaks, so a multi-line script body is not removed whole. The parameter replacement likely matches "page=" anywhere in the query, which makes "subpage=1" a false hit. I need to check what UpdateUrlParam does when the parameter is missing. The wanted result is the URL unchanged, with nothing appended.

For the script case the pattern has to span newlines, and it must still match lazily, so that two script blocks do not eat the text between them. For the parameter, the name must be bounded by "?" or "&" on the left and by "=" on the right. That seems better than splitting and rebuilding the query string, which could reorder or re-encode parts the caller never asked to change.

CheckUrlStatus probably drops the status when the request throws, since .NET raises WebException for 4xx answers. The fix is to read the StatusCode from the exception's response when there is one. The value 401 stays for cases with no response at all, such as a refused connection, since that is what callers seem to expect today. GetWebPageContentByPost likely decodes the answer in a fixed encoding, or lets the response headers choose. It should use the Encoding argument for both the body it sends and the answer it reads. I still need to check whether a GET counterpart has the same flaw.

The tests need a real endpoint. I take a free port by opening a TcpListener on port 0 and closing it, then start an HttpListener on that address. One test answers 403 and expects 403. After the listener is disposed, the same URL expects 401. The POST test echoes the request body, so a round trip of "name=沛" under GBK shows the answer is read in the caller's encoding. Reading Encoding.GetEncoding("GBK") may need the code-pages provider registered on .NET Core, so I have to confirm the test setup does that.